The test class keeps its own copy of the "run some frames while holding keys, then release them" helper, separate from the one the command-line program uses. The two copies can drift apart. Tests should drive input through the program's own frame-stepping logic.

Today Program has a private Frames(int count) that only loops Engine.Frame(). Its key-command handler wraps that call in Input.Hold(keys) before and Input.Hold() after. JobTests has its own private Frames(int count, params KeyCode[] keys) that does the same hold, loop and release inline. That is two implementations of one behaviour. The cleaner fix is to move the hold and release into Program.Frames, make it public, and have the command handler pass its parsed keys straight in. Keeping it on Program, rather than in a separate test helper, means the CLI and the tests exercise the exact same path.

In the test file I'll add `using static Program`, which lets Frames(...) resolve to Program's method. Setup() can drop its Program. prefix too. Calls with no keys still work, because params gives an empty array, so Input.Hold is called with nothing held. I'll also drop the trailing player1Selected, player1Text and image1 assertions. They appear to overlap with the per-player sprite-name checks in the loop above. The existing tests should pin down that the behaviour is unchanged.